Reading a table file gives different results depending on the machine's regional settings. On a locale that uses a comma as the decimal separator, Real parameter values are misread or fail to parse, and plain numeric values may be typed as String instead of Real. Parsing should behave the same on every locale, so exchanged files round-trip reliably.

Two places in this reader parse numbers with the current thread culture. For a Real parameter, Double.Parse reads the element's value attribute, falling back to "0". When it infers the type of a simple value, double.TryParse decides between ParamType.Real and ParamType.String. The file format is culture-neutral, so a value like "1.5" on a German or French locale either throws or gets a different meaning, because the dot is not the decimal separator there. It also flips the type inference, so the same file yields different parameter types on different machines. The fix is to pass CultureInfo.InvariantCulture to both calls. I could set the thread culture globally instead, but that would change behaviour elsewhere in the host application, so explicit per-call culture is the better choice.

For TryParse I pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the culture-less overload, so the only thing that changes is the culture. The Double.Parse call would probably stay on its default style as well. The writer side may format with the current culture too, and that still needs a look. A test should run under a comma-decimal culture and check that "1.5" reads as 1.5 and is typed Real.